Three things go wrong in the server API. The task returned when setting a terminal's date and time completes once the date is set, before the time has been applied. A chunked update waits forever for an ack that never arrives. And when the update file cannot be opened, the failure is only traced, so listeners never get an update result. Callers need tasks that finish when the work finishes, and an update that always ends and reports its outcome.

The date-and-time setter chains `SetTimeAsyncTask` inside a `ContinueWith` on `SetDateAsyncTask`. The continuation returns a task, so the outer task finishes as soon as the lambda returns that inner task, not when the time is actually set. Awaiting it tells the caller nothing about the time step. Calling `Unwrap()` on the continuation makes the returned task track the inner `SetTimeAsyncTask`. That is the smallest fix and keeps the existing chaining.

In the chunked update loop, `Monitor.Wait(mutex)` has no timeout, so it only returns after `OnNext` or `SetChunkedAck` calls `PulseAll`. If the terminal drops out or never acks, the thread waits forever. I use the overload with a timeout and take the value from the `TiaraSettings` the constructor already receives. To do that I keep those settings in a field, which the update code reaches through `serverManager`. When the wait times out, the loop goes on holding the mutex but with no ack stored. The code after the wait probably decides from the stored ack whether to resend, continue or fail. That still needs a look, so a timeout has to count as a missing ack and not as a success.

The catch around opening the update file only traces the error. It should also set `isFailed` and raise `UpdateResultEvent` with a failed `DeviceSender` and `SetActionEventArgs`. The hardware generation is unknown at that point, so it is `Undefined`. I also need to check that the `finally` block and the code after it do not report a second result once `isFailed` is set.

Tests should pin down three things:
- The date/time task does not complete before the time step does.
- An update with no acks ends after the configured timeout.
- An unopenable file raises exactly one failed result.